On the vehicle details screen, the assured report breakdown shows some badge counts against the wrong line. Fluids and lights appear swapped, and so do tyres and others. Buyers then misread where a vehicle's problems are. Each line should count only its own category: the number of amber items if there are any, otherwise the number of red items, and zero when the category is green.

The view model's `ItemType` enum lists Engine, Gearbox, Lights, Fluids, Tyres, Other. The backend assessment's `categoryMapping` probably arrives as engine, gearbox, fluids, warninglights, other, wheel&tyres. If the line items are paired with categories by position, engine and gearbox come out right, but lights and fluids trade places, and so do tyres and other. That matches the symptom. Matching every category by its key would be sturdier, but it means reworking how the view model builds the lines. Putting the enum in the same order as the backend (Engine, Gearbox, Fluids, Lights, Other, Tyres) fixes the pairing with much less churn. Anything that relies on the enum's numeric values or its order still needs a look, because those values move.

The test should check every line on its own instead of trusting position. In the existing details screen test, I take the assessment from the `Views` service and look up each category by key. I work out the expected count: zero when the category is green, the amber count when it is above zero, and the red count otherwise. Then I cut the screen text down to the segment for that `assured_report_line_` and assert its `firstBadge` there. That pins down both the mapping and the precedence rule between amber and red.